Responses from the named-pipe RPC server are cut off once they exceed a small size. The client does a single read of the pipe and parses only that chunk, so larger replies, or replies that arrive in several pieces, fail to deserialize or come back wrong. The client should read the complete JSON reply, however long, and nothing beyond it.

Right now the send method writes the request to npClient and then calls Read once into a 512-byte buffer. Whatever arrives in that one call is decoded as UTF-8 and handed to DeserializeResponse. A reply longer than 512 bytes gets truncated, and a reply that arrives across several pipe writes is only partly read. Either way the JSON is invalid. A multi-byte UTF-8 character split at the buffer edge would also be garbled. When Read returns zero, as it does when the pipe is closed, the response stays null. That behaviour should be kept.

A bigger buffer or a loop that reads until the pipe is drained is not enough. The pipe stays open between calls, so there is no end-of-stream to stop on. I want to read exactly one JSON value. Wrapping npClient in a StreamReader with leaveOpen set, then feeding it to a JsonTextReader, lets JToken.ReadFrom consume one complete token no matter how many reads that takes. If reader.Read() returns false, the response stays null as before. I set DateParseHandling to None so that date strings are not changed when re-serialized with Formatting.None. One thing still needs a look: the StreamReader can buffer bytes past the value, so the server probably should not send anything after the reply. Tests should cover a reply well over 512 bytes, a reply split across writes, and a closed pipe returning null.